The build menu in the HUD has only four tabs: production, animals, trees and decorations. What each tab offers is a hand-written list that contains just Soil, FeedBuilding and CowHouse. The trees and decorations tabs are empty, flowers have no tab at all, and any new placeable object added to the objectValues sheet never reaches the menu. The menu should offer every placeable object type from the sheet, sorted into the right tab, flowers included. Each tab has to show more items than fit in one row, so the items should wrap across several rows.

Today BuildBuildMenu hard-codes a jagged array of ObjectTypes per tab and takes the tab count from its length, which is four. Two of the tabs are empty arrays. Each tab's items sit in a single row at x = -0.9 + 0.6·i, 0.5 wide. Tab buttons use the same spacing. The comment already points at GlobalConstants.GetTabIndex as the source of tab assignment, but the code never calls it. The menu and the classification logic can therefore drift apart, and they already have: there is no flowers tab, and most types are missing.

The real list of placeable things is the objectValues sheet under Resources/GoogleSheets. I plan to read it the same way other code probably reads it: load the TextAsset, split on newlines, skip the header, and treat row i as enum value i-1. A type belongs in the menu when column 6, the place-limits column, is non-empty after trimming. Each qualifying type goes to GetTabIndex(type). This is better than extending the hand-written arrays, because adding a row to the sheet then shows up in the menu with no code edit. The tab count becomes a constant 5, and each tab holds a List so the append is easy.

There are edge cases to note. The approach assumes the sheet's row order matches the ObjectTypes enum exactly. If they diverge, the cast gives wrong or out-of-range types, so that correspondence needs a look. A trailing newline leaves an empty last row. Split(',') on that row yields a single element, and indexing [6] would throw. I need to check whether the file ends with a newline and guard if needed. Any quoted comma in the CSV would also break the naive split. GetTabIndex must return 0–4 for every type that has a place limit, or the array index fails. Windows line endings leave a trailing '\r'. That would matter for column 6 only if column 6 were the last column, and Trim covers it anyway.

Layout has to change to fit the new counts. With five tabs the buttons move to x = -1 + 0.5·tab, width 0.45. Items wrap into a grid of six per row: x = -1.2 + 0.48·(i % 6), y = 0.3 - 0.55·(i / 6), size 0.44 by 0.5. The loop bound changes from Length to Count. The rest stays the same: creating the scroll objects, hiding every tab after the first, and attaching BuildUpdate. I also need the BuildMenu arrays sized to five, and they already use the tabs variable. Any BuildMenu code that assumes four tabs should be checked.

A test should load the real sheet and assert three things: every type with a non-empty place-limit column appears exactly once, it appears in the tab given by GetTabIndex, and no type without limits appears. It should also confirm that the seventh item in a tab lands on the second row.